The soil test sample name report code no longer compiles. It still refers to the data context, client device user, contact, file reference, farm repository, farm and field interfaces as if they sat directly under the RenraTec namespace, but those interfaces now resolve under RenraTec.Models. Until the references point at the right place, the report cannot be built, and neither can anything that depends on it. The report itself should behave exactly as before: same header, footer, farm and field content, and the same handling of null selections and empty farm IDs.

Today the report class, declared inside namespace RenraTec.Models, names its collaborators with fully qualified paths such as RenraTec.ICRDataContext, RenraTec.IClientDeviceUser, RenraTec.IContact, RenraTec.IFileReference, RenraTec.IFarmRepository, RenraTec.IFarm and RenraTec.IField. LoadSoilTestSampleNameReport takes the data context and user, gets the field repository, reads the contact and its logo, fills the header and footer, then walks FarmSelections, skipping empty farm IDs. GetField and the two GetFieldsForFarm helpers look up fields and gather distinct field IDs. None of that logic is wrong. The trouble is only that these interfaces now live under RenraTec.Models, so every RenraTec.I... reference fails to resolve.

The fix is to requalify each of those names as RenraTec.Models.ICRDataContext, RenraTec.Models.IFarm and so on, in the public method's parameters, the local variable declarations, the private helper parameters and the foreach iteration types. I could instead drop the qualifier, since the class already sits in RenraTec.Models and the short names would probably resolve. I am keeping full qualification on purpose. The file spells out the System and RenraTec interface types in full, including System.Collections.Generic.List and System.Guid, and that style is consistent throughout. Changing the namespace prefix alone keeps the edit mechanical and easy to review.

The same move touches other files. The tissue test report gets the same requalification, including the static call RenraTec.IFarm_Manager.ToFarmLocalTime, which becomes RenraTec.Models.IFarm_Manager. I should search the project for any remaining RenraTec.I prefixes that refer to these interfaces, so nothing still points at the old location. Some other edits land alongside this one: the bug sub-item repository gains GetByID and CreateNew overrides, and two delegate declarations come out of the SurferGrid helpers. They are separate compile fixes. I will not assume anything about them beyond what they need, but the whole set has to build together.

There is nothing behavioural to change, and I must not change any. The logo is still copied to a temp file only when it is non-null and ExistsInDatabase. The footer still takes DatePrinted from DateTime.Now, and still carries the contact's FullName and "cell:" plus Cellular. A null FarmSelections still leaves Farms empty while the header and footer are filled. Selections with System.Guid.Empty are still skipped. GetFieldsForFarmAllYears still calls IFieldsPlanted(true), and GetFieldsForFarmForThisYear still uses IMostRecentCropYear(), each de-duplicating by FieldID.

One thing to watch is callers. LoadSoilTestSampleNameReport is public, so its parameter types change from the caller's point of view. Any caller that declares variables as RenraTec.ICRDataContext or RenraTec.IClientDeviceUser needs the same requalification, or the build breaks there instead. Callers that just pass the objects through should be fine once the types agree.

For testing, the main proof is that the project compiles. Beyond that, a test should load the report with a stub data context and user and check a few things. The footer lines should read the contact's name and "cell:" plus the number. A null FarmSelections should give an empty Farms list. A selection with an empty farm ID should add no farm. The field ID lists should hold each field once. That pins the report's output so the namespace move cannot quietly change it.